The Azure Storage "create container" action no longer lines up with the shared plug-in and logging API that the other Azure deployment actions now use. Its property attributes, its result-group logging and its verbosity check use validation values, message-group kinds and a log-level enum that the sibling actions have moved away from. The result is inconsistent validation and logging behaviour, and probably a build break. The action should validate its container name and timeout the same way its siblings do, with zero accepted as "wait until complete". It should group its "Results" output with a proper begin and end.

Right now the create-container action marks the Container Name property with PluginValidationType.RegularExpression while also supplying CustomValidationRegex and CustomValidationMessage. The Command Timeout uses PositiveInt, even though its Default is "0" and the description says to leave zero to wait until complete. A strictly positive check would probably reject that documented value. The sibling delete-container, delete-blob and web app actions are all being moved to PluginValidationType.None where a custom regex carries the rule, and to PositiveIntegerOr0 for timeouts. I'll do the same here so the lowercase-alphanumeric-and-hyphen regex still applies through the custom fields, and zero stays accepted.

The Results logging opens the group with MessageGroupType.Inline and closes it with Inline | Close. The other actions now use Begin and End, so I'll switch to that pair. The "Created" value from the JSON output then lands inside a properly bracketed group. The null-JSON path still returns false before any group is opened, so no group is left open. Output handling suppresses normal-verbosity stdout from "main" by comparing LogLevel against VerbosityType.normal. The siblings compare against AzureLogLevel.Normal, which the delete-container action imports from the Azure Enums namespace. I'll use the same value here. That probably means this file also needs that using directive, or it may already have it, so I need to check. I'm leaving the early-return structure unchanged; only the enum reference moves.

Tests should pin down four things. Container Name with uppercase letters or spaces is still rejected with the custom message. A timeout of 0 is accepted and negatives are not. A successful run logs "Created" between a Begin and an End group. At normal verbosity, stdout from "main" is suppressed while error-stream and warning output still passes through.